The path-segment parser uses unclear index names, p1, p2 and p3, for the positions of the bracket, separator and closing marker when it splits a segment into tag name, attribute name and attribute value. This makes the substring arithmetic hard to check. Renaming them to say which marker each one holds should leave behavior exactly as it is.

In this loop each path segment, str, is scanned for lhs, sep and rhs. If lhs is found, the attribute name is the text between lhs and sep. The attribute value is the text between sep and rhs. str is then cut back to the text before lhs. The positions are stored in p1, p2 and p3, so checking an offset like p2 + 1 means remembering which IndexOf each one came from. I am renaming them lhsPos, sepPos and rhsPos to match the lhs, sep and rhs they come from. This is better than a general name like "index", because the marker names are already in the code. It also matches the similar renames of num, text2 and var2 in other files.

This is a rename only. The conditions, offsets and order of statements stay the same. That includes the existing case where rhs is found but sep is missing. There, sepPos is -1 and the value is taken from position 0; I keep that as it is. A test should parse a path with and without a bracketed attribute filter and check that the tag name, attribute name and value are the same as before.